The client no longer compiles: the resource manager checks the game's load mode against a `LoadMode.Load_Resource` value that does not match the type of `Common.Global.LoadMode`. The build needs to be restored without changing what happens when the game runs in resources-load mode.

`ResourcesManager` tests `Common.Global.LoadMode` in two places. During setup it skips `ResourcesUtils.LoadResourcesConfiguration` when the mode is resource loading. In `SyncLoadAsset` it routes straight through `AssetsUtils.ResourcesLoad` in that same mode. Both checks compare against `LoadMode.Load_Resource`. The resource patch code already compares the same property against `AresResources.GAMELOADMODE`, so the property's type is probably that enum. Its resources-load member is `RESOURCESLOAD`.

I'll point both comparisons at `GAMELOADMODE.RESOURCESLOAD`. I won't add a `LoadMode` shim, because that would leave two enums for one setting. I still need to check that the unqualified `GAMELOADMODE` resolves here, either through the namespace or a using directive. The resource patch check, which now compares against `LOCAL`, should move to `RESOURCESLOAD` as well. Any test should pin down two things in `RESOURCESLOAD` mode: the configuration load is skipped, and `SyncLoadAsset` still calls its action with the result of `ResourcesLoad`.